The function that reads a value from an INI-style file by section and key works, but it first tests whether a line contains "=" and then searches for "=" again inside a nested check. I want that lookup tidied into one flat condition, with identical results.

Today the loop trims each line. A bracketed line becomes 当前节. Otherwise, when the current section equals 节 and the line contains "=", the code finds the "=" with IndexOf, compares the trimmed text before it to 键, and returns the trimmed text after it. If nothing matches, the function returns 默认值. The scan for "=" happens twice, and the nested If hides that a match simply returns. I'll compute 位置 once per line, before the branches, and fold the check into the ElseIf as 位置 >= 0 plus the key comparison, with short-circuit AndAlso. The `位置 >= 0` guard replaces Contains, so Substring never gets -1.

Behaviour should stay the same. Header lines still take the first branch even if they contain "=". Lines without "=" are skipped. A line starting with "=" still yields an empty key, as before. A test should pin that down: a key in the target section returns its value, the same key in another section is ignored, and a missing key gives 默认值.